The SQL query helper in the probes collection code has some rough spots that make it harder to read than it should be. There is a misspelled reader variable, vague result names, a split declaration-then-assignment of the provider, and an unused namespace alias. A matching vague local also sits in the code that consumes the query results. I want these cleaned up with no change in behaviour, so the code reads clearly for the next person who maintains it.

In ExecuteSql the provider is declared as IUniProvider prov on one line and assigned from GetProvider(dbEngine) a couple of lines later, with nothing in between. That is just noise, so I'll declare and initialize it in one statement. The data reader is named readder, which reads like a typo every time it appears. The accumulated rows go into res, which says little. I'll rename these to reader and rows. The using alias Data = System.Data near the namespace looks unused here, so I'll drop it, though I still need a compile to confirm nothing in the file relies on Data. In the consumer that turns query rows into record entities, rEntity becomes resultEntity for the same reason.

Behaviour must stay identical. The null-provider check still comes before any connection is created. Each row is still a dictionary keyed by column name, so duplicate column names still make Add throw ArgumentException. The return still sits inside the using blocks, so every row is read before the reader, command and connection are disposed. None of this is meant to change, and this is not the moment to fix the duplicate-name behaviour. Existing tests should keep passing untouched. If any exist, they should confirm that rows come back as column-keyed dictionaries in reader order and that a missing provider still raises before connecting.